The field holding the shared programmer view model is misspelled `modelUporg` in EditTelecomandoPage and in other pages. Several nearby names are misleading too, such as a collection parameter named in the singular and a loop variable named `codice` that actually holds a label. Rename these so the code reads correctly and is easier to search. Behaviour must not change.

In EditTelecomandoPage the field `modelUporg` holds `ModelsManager.UProgModel`. It is read in two places. One sets `sostituisciButton` visible or gone from `IsConnesso` at load time. The other assigns `RiceventeCorrente.TelecomandoCorrente` before navigating for a replace. The name looks like a transposition of "Uprog", and the same typo is repeated in the site list page and in RiceventePage. Searching for "Uprog" therefore misses these fields. I will rename the field to `modelUprog` and update both uses in this file. The field is private to the class, so no outside code should reference it.

Every page declares its own field, so each one needs the same rename. In the same pass I will tidy the other misleading names. `sito` becomes `siti` in `MostraSiti`. `dovvaCaricare` becomes `deveCaricare`. The loop variable `codice` becomes `etichetta`, because it is compared against `Etichetta`. I will also drop redundant temporaries and casts, and an assignment to `visibile` that is never read afterwards. All of this is naming and cleanup, so a build is the main check. A quick manual run should still confirm that the replace button follows the programmer's connection state at load and that the replace flow still targets the chosen remote.